Two screens in the activity selection code repeat the same job: building the list of unlocked activities, resetting selection and scroll, and, when nothing is available, showing a message and closing. They differ only in the message text, so a fix to one can miss the other. The list and box drawing also position elements using constants named after unrelated screen types, which only happen to hold the right pixel values. I want one shared path for the list with each screen's own message kept, and the layout written as plain coordinates, without moving anything on screen.

Today `Init_vacationEventSelectCommon` builds `GuestList` from `apdat_.activityData_`, keeping the entries whose `state_` is at least `ActivityData.STATE_ASSIGN`. It then zeroes `select_` and `scrollValue_`, and on an empty list pushes a dialog ("现在没有可以举办的季节事件") and pops the screen. `Init_activitySelectCommon` goes through the same steps with its own text, "现在没有可以实施的活动". I want both to call one private method that takes the empty-list text as its only argument. The filter, the reset and the push-then-pop order must stay as they are. Before I merge them I still need to read the filter in the activity loop and make sure it really is the same test, unlocked meaning a state of 1 or more. Otherwise one screen would quietly start offering different activities. The `type` argument to both public methods stays unused by this path.

The drawing code passes `TYPE_AS_RANKUP_TOWN_ANIME`, `TYPE_ASSO_CHALLENGE_ANIME_NEWVER` and `TYPE_TENANT_SETUP_CHANGE` as y positions for the box, the header row and the first list row. Those are screen-type ids, and they probably hold 74, 70 and 97. I'll write those numbers directly and keep the `dy / 2` offsets. The same misuse appears in the tournament, high-score and item-development screens, so I'll change those too. The values have to match exactly, or the layout shifts.

The in-process test setup (new save folder, load, new game, store form pushed) lives as a private `NewGame` in one test class. I'm moving it into a shared static helper that also runs one frame and returns the drawn strings. Then tests can enter these screens and check that both empty-list messages appear and that the screen closes. They can also check that a populated list draws its rows where it did before.